Spawners in the master spawner are typed with a server-side spawn type, and the "spawn only this once" case is expressed through that server type. We want spawners to describe their behaviour with a zone-oriented spawn type whose values are random, periodic, daily and once. The master spawner's logic for one-time spawners must behave as before under that type, so spawn data and one-time removal stay correct.

Right now MasterSpawner compares each spawner's SpawnType against ServerSpawnType.OnlySpawnThis in three places. Two of them compute answerVersion: only a spawner that is not one-time, or that has DestroyOffTime set, raises the version to its MaxLevel + 1. The third is in the online spawn loop: once a one-time spawner has SomethingSpawned, it is removed from ObjectSpawners and the index steps back. SpawnType is moving to the new SpawnZoneType enum (Random, Periodic, Daily, Once), so these comparisons have to target SpawnZoneType.Once. The replacement is direct and the surrounding logic stays the same.

I could leave a mapping between the two enums, but that would keep two sources of truth for one concept. Updating the field type and every comparison together is simpler. The field declaration on the spawner class, and any serialization or inspector code that reads SpawnType, probably change too and need a check. Anything that stored the old enum by numeric value should be checked for ordinal shifts, because Once is the last member. A test should confirm that a Once spawner is removed after it spawns something, and that answerVersion ignores Once spawners unless DestroyOffTime is set.